The ActionState enum has grown many overlapping, inconsistently named members (NotSet, TriggeredOn/Off, Active, Start/START, Init, HasTakenPlace, Completed and more). Senders and listeners each pick their own, so events are easy to miss. We want one small, consistent set of states used across every channel, including the tutorial popup.

Today the tutorial popup announces TUTORIAL_OPENED and TUTORIAL_CLOSED on the TUTORIAL channel with ActionState.NotSet, which tells listeners nothing about what happened. On the QUESTS channel it dismisses itself when its own quest (matched via TutorialIdentifier) reports HasTakenPlace or Completed. Those members are among the synonyms being retired. I map them onto a shared vocabulary instead of keeping aliases: Started, Stopped, Paused, Continued and Cancelled. Aliases would let the drift continue. The open and close notifications become Started events, with the action name telling them apart. A quest's terminal states collapse into Stopped. Since the two old states now share one value, the dismiss condition needs only a single comparison, and the comment about "taken place or completed" should be reworded.

Senders and listeners must switch together. A trigger that sends Started while an item still checks for TriggeredOn would silently drop the event. So every ActionData producer and consumer changes at once: triggers, items, senses buttons, the pause holder, mission goals, build actions and the timer condition. The quest side still needs a look to confirm what it emits when a quest ends. A test should check that the popup dismisses on Stopped for its own quest name only and ignores other quests.